The export helpers that read a view out of the open Notes database have names that do not say what they do. `newth` exports contacts, with parameters `db` and a local `num`. `SaveHandwrittenMails` exports mail, taking `tableName`. Anyone reading the dispatch code cannot tell what each branch does. Give these methods, parameters and locals names that match their purpose, without changing behaviour.

Today `newth(string db, string destination)` takes a view name, despite the parameter being called `db`. It passes that name to `database.GetView`. When `exportFormat` is CSV, it opens a `StreamWriter` on `num`, which is really the CSV file path built from `destination` plus `ConstStrings.dbotupper`. The mail counterpart, `SaveHandwrittenMails`, has the same mismatch: `tableName` is a view name used both for `GetView` and for the MBOX file name. I'll rename these to `ExportContacts(viewname, destination)` and `ExportMails(viewname, path)`, and rename `num` to `csvPath`. That way the two methods read as a pair, and the call sites in the dispatcher explain themselves.

This is only a rename. The null check on `database`, the one-time header write and the per-entry handling all stay as they are. Both methods are private, so the call sites in the dispatcher are what must change with them. It is still worth searching the project for any other use of the old names, including anything that finds members by reflection, since `NoInlining` hints that the stack frames matter to something. A test should confirm that the contacts CSV and the MBOX output come out the same as before, including the MBOX file name.